The FNV offset basis and prime are hard-coded in many GetHashCode overrides across the Ebx types. They are written in different forms: -2128831035, an unchecked cast of 2166136261, 0x811c9dc5, 16777619 and 0x1000193. This makes the code hard to read and easy to get wrong. Every type should use one shared definition, and hash values should stay as they are now.

The GetHashCode in this file starts from -2128831035. It then folds Client, Web, Medium, Long, Draw and Audio in that order, each with a multiply by 16777619 followed by an XOR. Other Ebx types use the same scheme but spell the constants differently. Some cast 2166136261 unchecked, some use hex, and some write the whole fold as a single expression. Nothing is broken. The problem is that the magic numbers are scattered, and a typo in any one of them would go unnoticed.

I plan to put both numbers on a small shared FNV1Hash holder, as Init and Prime, and replace the literals everywhere. I am not switching to HashCode.Combine. That would change every hash value, and the existing comments stress that field order and the fixed fold matter. Init has to equal the wrapped Int32 value, -2128831035, and the multiplications still need to wrap. The other files that share this pattern and are not yet converted still need a look. A test should check that the hash for a known flag combination is the same before and after the change.